The per-tool result records are wrong for classify and locate tools. Classifier and fail-classifier tools get a locate-style record, and locator tools get a classify-style record with a heatmap attached. Each record is built from a marking of the wrong kind, so these tools show empty or broken graphics in the overall results. Each tool type should get the record that matches its own marking, so that classify and locate results display properly. Locator records should carry no heatmap.

In CreateToolRecord, ToolType.Classifier and ToolType.FailClassifier build a BlueToolRecord, casting the sample's marking with `as IBlueMarking`. ToolType.Locator and LocatorWithHeatmap build a GreenToolRecord from `as IGreenMarking`: the first with the heatmap forced on, the second passing CreateHeatmapImage. The pairing is backwards. Classifier markings are green and locator markings are blue. Because the cast uses `as`, a mismatch probably gives a null marking rather than an exception, so the record silently has nothing to draw. I plan to swap the pairing. Both classifier cases will build a GreenToolRecord from IGreenMarking. Locator and LocatorWithHeatmap will fall through to a single case that builds a BlueToolRecord from IBlueMarking, with no heatmap argument.

I could keep a heatmap switch for LocatorWithHeatmap, but the locate record probably has no heatmap form, so merging the two cases is the honest shape. The summary comment also has to change. It says locator records always include the heatmap, and it should say that classifier and locator records have none. AnomalyDetection, Segmenter and the default and throwing paths stay as they are. A test should run a trained sub task holding a green and a blue block through the runtime block. It should assert that the overall record's sub records are a GreenToolRecord for Classify and a BlueToolRecord for Locate, and that each one has a non-empty SubRecords collection, which would fail if the marking were null.